The CsWinRT projection for the WindowsUdk StartScreen interface ITileId2 is incomplete. Nothing ever sets its CCW vtable pointer, so exposing the interface to native code yields no valid table that routes ToJsonAsync to the managed handler. Managed callers holding a native object also have no helper that gives the interface IID and calls ToJsonAsync on it. The projection for this interface should be complete in both directions, like the sibling StartScreen interfaces being filled in alongside it, so tile IDs can be serialized to JSON across the ABI.

Right now ABI.WindowsUdk.UI.StartScreen.ITileId2 declares AbiToProjectionVftablePtr as a static readonly field, but no static constructor ever assigns it. It stays zero, and any CCW built from it has no usable vtable. ITileId2Methods exposes only the forwarding property for that pointer. It has no IID and no method that calls through an RCW's vtable, so a managed consumer of a native ITileId2 cannot invoke ToJsonAsync. The Do_Abi_ToJsonAsync_0 entry point already exists on the interface, probably, since it is what the vtable slot should point at.

I'll add an unsafe static constructor that follows the same shape as the other StartScreen interfaces. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable Vftbl plus one pointer slot. It copies IInspectable's AbiToProjectionVftable into the start of that block and stores &Do_Abi_ToJsonAsync_0 at index 6, the first slot after the IUnknown and IInspectable entries. The function pointer signature is (IntPtr this, IntPtr* result) returning int, which fits a method with no parameters that returns an async operation.

On the Methods side I'll add IID as a Guid property with value 1D19CAFD-7DD3-56AB-BBA3-39CE005FE707. I'll also add a static ToJsonAsync(IObjectReference) that calls slot 6, throws on a failing HRESULT, and keeps the object alive. It wraps the returned pointer with MarshalInterface<IAsyncOperation<string>>.FromAbi and releases the raw reference in a finally. The finally disposes even when the call throws, and __retval starts at default, so disposal is harmless if nothing came back. Slot numbering and the IID have to match the metadata exactly. A test should confirm that the vtable pointer is non-zero and that slot 6 goes to the handler. It should also check that a round trip through a native ITileId2 returns the JSON string.